Turning the grid view off in the battle options has no visible effect when the player leaves the options menu. The battle map's grid lines stay on screen. Closing the options should apply the chosen grid setting right away, and a battle test should cover this.

When the player leaves the options panel, BattleOptionUIState slides battleOptionCtrol out, deactivates it, reselects the option button and switches to BattlePlayerTurnState. Nothing in that exit path refreshes the map's grid sprites, so a changed grid-view setting is probably stored but never reaches the renderers under mapRoof. I will have the exit path call owner.ShowGrid() after the panel is hidden. ShowGrid probably reads the current setting and enables or disables the grid SpriteRenderers. Putting the refresh there, rather than updating on every bar change, applies the setting once, when the player confirms by going back. That avoids redrawing while the bar moves. I still need to check that ShowGrid handles both the on and off cases.

For the test, the start-of-battle case already checks the fog tiles. I will add a check on the first grid SpriteRenderer under mapRoof. It starts enabled. The test then opens the command menu, opens options, sets gridViewBar to 0 and clicks back. After that the same renderer must be disabled. I am also correcting the EndTurn comment: AI attacks are taken with the preselected choice (dodge), not with the defence offered first.